The power-bar width calculations in the council rating list row and the council top item cast the max power to float before dividing, which is redundant clutter. Tidy this up in both places while keeping the bar sizes exactly as they are.

In both the rating-list path and the voting path, the width per power point is computed by dividing the stored initial slider width by maxPower with an explicit (float) cast. In the voting branch the numerator is already the local float fullWidth, so the division is floating-point whatever type maxPower has, and the cast adds nothing. In the other branch the numerator is _initSliderWidth directly. It is probably a float field, since it is assigned straight into a float local elsewhere. I still need to confirm that. If it were an int and maxPower were an int too, dropping the cast would silently turn this into integer division and truncate the bar.

Once _initSliderWidth is confirmed as float, I remove the cast in both branches here and in the identical rule in ConcilRatingTopItem, so the three copies stay alike. A test should pin the worked example in the comments. Width 400, max 100 and power 75 should still give sizeDelta -100 and an offset of -50. A case such as width 400, max 3 and power 2 should keep its fractional result and not be truncated.